Closing a dialog in the gigabit controller's client and search screens does not clean it up. The search-setting, connect-login, find-client and IP-configuration windows keep their handles and resources after the user dismisses them. Closing the "search terminal by IP" window in the middle of a search leaves its UDP listener and timer running, and searching a player whose UDP port is above 32767 fails. Also, when a configure-IP reply reports a failure, the client list is still refreshed as if it had succeeded. Every dialog should be released once it is closed, closing the window should end any search in progress, and only successful replies should update what is shown.

In this control, most dialogs are created as locals and shown with ShowDialog. Form_SearchSetting in button_SearchSetting_Click, Frm_ConnectLogin in the login path and Frm_SearchClient in ToolStripMenuItem_FindClient_Click all work this way, and none of them is ever disposed. A form shown modally is only hidden when it closes, not disposed, so each click leaves a window and its controls waiting for the finalizer. The long-lived _configIPFrm has the same problem. The double-click handler calls ShowDialog on it, then calls UnInitialize, and the form object is never released.

For the local dialogs I want using blocks rather than an explicit Dispose after ShowDialog. The connect-login path has an early return when the result is not OK, and a using block releases the form on that path as well as on the normal one. Frm_SearchClient has SearchFrm_SearchClientInfoEvent attached to it. Disposing it at the end of the block is fine, because the event only fires while the dialog is open. _configIPFrm is a field, so I dispose it by hand after UnInitialize, leaving that teardown to run against a form that still exists. I still need to check whether anything in the UDP reply handler can reach _configIPFrm after this point. If UnInitialize does not already detach that path, a late reply could touch a disposed form.

The reply handler currently calls UpdatePlutoInfoToFrm with _configIPFrm.SystemInfo whenever parsing succeeds, whatever the value of result is. A nonzero result most likely means the device refused or failed the change, and in that case the grid should not show the new IP info. I will guard the update with result == 0 and keep EndUDPOperate(result) unconditional, so the dialog still learns the outcome and can report the error.

The same cleanup is needed in the other screens that change alongside this one. Frm_SearchSystemByIP needs a FormClosed handler that calls EndSearch when _bSearching is set, so that closing the window stops the UDP peer and the timer. The same form also builds its endpoint with Convert.ToInt16(remotePort). That overflows for ports above 32767, which includes ephemeral ports, so the plain int should be passed instead. The callers that show the search forms, the login form and the network and resolution setting forms should dispose them in the same way.

A test should run a player on an ephemeral UDP port and start a search by IP against it. It should wait until the result label reports the found terminal, which pins the port fix. It should then point the form at a port nothing answers on, start a search, and check that _udpPeer is non-null. After the form is closed, _udpPeer should be null and timer_CacuTime should be disabled. The disposal and result-guard changes in this file are harder to observe, so I rely on review for them. A check that an error reply leaves the grid row unchanged would be worth adding if the test harness can fake that reply.